The chart view-model routes many simple operations through static helper holders with unclear names, such as InstanceHolder68, SharedHolder068, InputTokens, NameComparer, GridLayouts and CustomLineRemover, instead of calling the model or nullable members directly. This makes annotation lookups, risk-management reads, custom-line replacement, the indicator-placement guard, error-message extraction and the adding-line state properties hard to read and to check against their comments. These spots should call the real members directly, and each should visibly do what its comment describes, so the class can be maintained and reasoned about.

Today every one of these members goes through an indirection. GetAnnotationsForRegion and GetAllAnnotations fetch annotations with InstanceHolder68.Invoke(ChartModelView). The risk-management getter uses RiskManagementReader.Invoke. The line-replacement routine removes lines with CustomLineRemover.Invoke(ChartModel.CustomLines, line) and adds them with GridLayouts.Invoke(ChartModel.CustomLines, customLine), and it gets its flag from ChartStateProbe.Invoke(ChartModelView). The adding-line properties query the nullable addingLineKind through SharedHolder068.Call(ref …) and InputTokens.Call(ref …). None of these names says what it does, so every reader has to look up each holder to follow the logic.

The replacement for each one seems clear from how it is used. The holders that take ChartModelView map onto GetAnnotations(), GetRiskManagementTools() and ClearLines(). The two that take the CustomLines collection and a line are Remove and Add. The ref helpers on a nullable are HasValue and GetValueOrDefault(). For the BarDataMissingException branch, the two nested extractors amount to reading the base exception's message, so DataRetrievalError becomes error.GetBaseException().Message. I'm rewriting these as direct member calls rather than renaming the holders to something clearer. A renamed wrapper would still hide a one-line call behind a layer nobody needs, and no other code gets anything from them. Once nothing else uses them, the holders can go, but I still need to search the project before deleting any.

The adding-line properties need exact care. They combine GetValueOrDefault() == kind with HasValue using the non-short-circuit &, and I keep that form. The result is the same as comparing the nullable directly, and the existing structure stays recognizable. The free-line getter has to keep its three outcomes. It returns true when Free is being added. With no add in progress it falls back to KeyboardModifierState.Instance.LeftCtrl. When another kind is being added it returns false. The CanReset-style getter returns canResetAdding only when addingLineKind.HasValue.

SetIndicatorPlacement needs the closest look. Its comment says the call is ignored unless the id equals this chart's Id, so the early return must fire when id != Id. What NameComparer.Call computes is unclear to me. If it was an equality test, the current code returns in exactly the wrong case. I'll write the guard as the comment states and check callers that pass a legend-drag id, so that only a foreign id is rejected.

A few things stay as they are. isRemoved is still assigned and not used. RaiseCustomLineDeleted still fires for each removed line and for each incoming line. The snapshot via ToList before removal is still needed, because Remove changes CustomLines while it is being iterated. The result of ClearLines() lands in a variable called isRiskManagement. That name doesn't obviously fit what the call does, so I'll check what the value means and how it's used later in that method rather than assume.

Tests should cover these behaviours. Annotation filtering by Region should return only the matching ones, and GetAllAnnotations should return everything. The risk-tool getter should return an empty array on its early-exit path and the model's tools otherwise. Replacing lines should leave CustomLines holding exactly the new set and raise the events. SetIndicatorPlacement should apply for the chart's own Id and do nothing for any other. A BarDataMissingException wrapping another exception should surface the inner message. The adding-line flags should be checked with addingLineKind null, set to Free, set to Vertical and set to Horizontal, with LeftCtrl both pressed and released.